The Android app still uses the old ObleRo namespaces throughout, but the project is being rebranded to SiProven. Every Droid and Shared namespace, and the references to them, should use the new names, so the solution builds consistently under the new product identity.

PredictiveSearchDialog sits in ObleRo.Droid.PopUp and imports ObleRo.Droid.Base, FrameWork, Events, UI and Adapter, plus ObleRo.Shared.Queries, Entities and Application. Once the other files move their namespaces, these usings will no longer resolve. I am renaming this dialog's namespace to SiProven.Droid.PopUp and pointing each using at the renamed namespace. The casing is not uniform. The Droid side becomes SiProven, and the Shared library becomes SiProVen.Shared with a capital V. I will match whatever each project actually declares rather than normalise the casing. A uniform spelling would break resolution against the Shared assembly.

Nothing else in this class changes. The rename is project-wide. Adapters, FileHelper, the UI dialogs and the activity all shift together. Members such as ObleRoTextListener and ToObleRoFormat become SiProVen variants, and the old static ObleRo.Current and ObleRo.Position calls become SiProVen.Current and SiProVen.Position. The test that matters here is a clean build with no leftover ObleRo references.